Two editing tools place things awkwardly. Multiple copy only takes a step from one copy to the next, so to leave a set gap between objects the user has to work out the object's size first and add it by hand. It should be possible to ask for the clear gap between copies directly, with the object's own size along the copy direction added automatically. Rotate asks for a centre click before the base-axis click, although users nearly always want to turn the selection about its own centre. It should turn about that centre and ask only for the axis.

Today the multiple-copy test draws a 1 m line running along y and types 3 copies with a distance of 2. It expects start points at 0, 2, 4 and 6 along x, so the distance is a plain step from one start point to the next. The rotate test clicks the tool, presses once at (200, 200) for the centre and once at (260, 200) for the base axis, then types a quarter turn and confirms. Of the line it only checks that it ends up 1 m long along x with no y extent, so it never checks where the line ends up.

For multiple copy I want a clearance mode on the options panel. When it is on, the typed distance is the empty space between copies, and the step becomes that distance plus the object's extent along the copy direction. The existing test line can't tell the two modes apart: it has no extent along x, so clearance and step would give the same result. I'll change it to a 4 m line along x, type a distance of 1, tick the clearance box, and expect starts at 0, 5, 10 and 15. That fixes both the arithmetic and the direction used to measure. I'll keep the quantity at 3, so the original plus three copies still gives four lines. I'd rather add the extent inside the tool than make users do it, because the tool already knows the selection and the direction. A separate "gap" field next to the distance field would only confuse which of the two applies.

Measuring the object needs a view map while the tool is being set up, before any press. The base Tool constructor only assigns startViewMap from Application.ActiveViewMap, and currentViewMap is probably left unset until the first press. So I'll assign both from the active view map in the constructor and update the comment to say that multiple copy measures its object there. The case with no active view is unchanged: the first press still sets the view. Other tools that read currentViewMap before their first press will now see a value instead of nothing. That is probably harmless, but I still need to check those tools.

For rotate I'll drop the centre pick and use the centre of the selection as the pivot, so the first press is already the base axis. This is simpler than making the centre pick optional, which would need a way to skip it and would leave the order of clicks ambiguous. In the test I'll remove the press at (200, 200) and keep the one at (260, 200). After the options panel opens I still expect it to sit in a ToolOptionsWindow. Besides the length and direction checks, I'll assert that the line's midpoint stays at x 0 and y 0.5. A turn about the line's own centre leaves its midpoint in place, while a turn about a clicked point would move it. I'll reword the test's comment to match.

Both tests should still end with an empty ToolStack, so confirming with Ok closes the tool. Multi-object selections and copy directions that are not along an axis still need thought: the extent should be the selection's size along the copy direction, not just its width in x.